In the retry screen's wait for its close animations, the local variables holding each button animator's current state are named as if they were the buttons themselves. This misleads readers about what is being compared. The names should say plainly that they hold animator state, with behaviour unchanged.

The code reads the main animator's state into `state` and checks it against `CloseStateHash`. Inside that check it reads `playBtn.retryBtnAnimator` and `playBtn.quickBtnAnimator` and compares each result against `BtnRetryCloseStateHash` and `BtnQuickCloseStateHash`. Those two results are `AnimatorStateInfo` values, yet they are called `btnRetry` and `btnQuick`. That makes them look like references to buttons, when `playBtn` is the thing that actually holds the buttons. Naming them after the state they carry matches the outer `state` variable and makes the three nested checks read the same way.

I could flatten or merge the nested conditions while I'm in here. But this is meant to be a naming-only cleanup, so the calls, hashes, comparisons and nesting all stay exactly as they are. Nothing at runtime should change. Compiling is the real check, along with confirming that the renamed locals don't clash with anything else in scope. Other files probably get matching naming fixes, and I still need to check those separately.